When the in-game slow effect is active, the menu controller starts the slow coroutine again on every frame it runs. The same goes for each later stage once the stage before it finishes. This piles up overlapping copies of the same slow sequence, so the timing and indicators of the effect misbehave and work is wasted. Each stage of the slow sequence should start exactly once per activation. When the slow effect ends, whether through the odestroybox path or the edestroybox path, a later activation should be able to run the full sequence again from the beginning.

In the per-frame block guarded by Controlingamemenu72.slow, the code calls StartCoroutine("slowss") unconditionally. Once slo1done is true it also calls StartCoroutine("slows2") every frame, and so on down to "slows5". The existing comment already notes that starting by name begins a new instance on every call. So while slow stays true, each stage is relaunched every frame, and once its predecessor's done flag is set it keeps being relaunched. The done flags only gate the next stage. They never stop the current one from restarting.

The simplest guard that fits this nested structure is one private integer recording the highest stage already launched. Each call site checks that the counter is below its stage number, sets it, then starts the coroutine. That gives once-only starts without adding five more booleans beside slo1done..slo4done. It also avoids calling StopCoroutine before each restart, which would only keep resetting the stages. Because the stages unlock strictly in order, a monotonic counter is enough.

The counter has to go back to 0 wherever the slow state is cleared. Both reset branches already set slow to false and clear the done flags, so I reset it next to them. Any other place that ends the slow state probably needs a look, because a stale counter would stop the next activation from starting at all. A test should check that during one activation each stage coroutine starts exactly once, even across many frames. It should also check that after either reset path, turning slow back on runs stage one again.